Task parameter files are still saved with the ".him" extension, and the workspace setup does not create a TalsaTec folder. The save path, the extension and the folder layout all need to match the new TalsaTec-style parameter format so that saved projects are written where that format expects them.

Right now the setup routine creates the 四性检测 subfolders under `directory`, and wraps that in a try/catch. Saving a task calls `_task.SaveParam(directory + "\\" + name + ".him")`. The parameter writer is moving to a new INI-style layout: the new partial `TalsaTecTask` holds section and key names such as ProjectInfo, DeviceRecord and SoftwarePara. Because of that, the file name has to carry the matching extension, ".mprh". I also want a TalsaTec directory created next to the existing folders, so anything that writes there later finds it in place.

I keep the new CreateDirectory call inside the same try block. That way a failure is handled exactly like the other folder failures. The save path construction itself stays as it is, and only the extension changes. Code that loads ".him" files probably needs a look so that it still finds saved tasks. A test should check that saving produces a `name.mprh` file under `directory`, and that setup creates the TalsaTec folder.